The error-code constant for "network not available" in LoggingManager is misspelled as AVAILBLE. Callers have to reproduce the typo, which makes the code harder to read and search. The name should be spelled correctly everywhere it is defined and used.

LoggingManager defines the constant for error code 14 under the misspelled name ERROR_NETWORK_NOT_AVAILBLE. This file has two switch blocks over logging errors that both match on it. The first writes a notice that prefixes the network name and reports "Internet connection failed" for the station. The second writes the same notice without the network prefix. Fixing the spelling only at the definition would break the build. So I rename the constant in LoggingManager and update both case labels here together. Keeping the old name as an alias would only keep the typo around, so I don't add one.

The value stays 14, so anything that compares raw integers still behaves the same. Only references by name change. I still need to search the whole project for any other use of the old spelling, since a single one left behind will fail to compile. Because nothing changes at runtime, a test only needs to confirm that code 14 still produces the "Internet connection failed" notice in both branches.